When no toolbox is present, tap handling in the default game manager throws. It dereferences the toolbox before any null check, so selecting or unselecting entities breaks. Two-finger rotation also picks the wrong anchor finger whenever finger ids are not exactly 0 and 1. Taps should select and unselect entities without a toolbox, and rotation should always anchor on the finger that stays down.

The tap handler reads `toolbox.HasItemSelected` at the top, in the reticle check, before any null check. A missing toolbox therefore throws before selection logic runs. The select branch repeats that read, and the unselect branch calls `toolbox.UnpickItem()` with no guard. I'm guarding each use in place instead of returning early when the toolbox is null, because selection through `mScene.Select` and `mScene.Unselect` should still work without it. For the select branch, a missing toolbox counts as "no item selected". Unpicking is simply skipped.

In rotation mode the code picks `untouchFingerId` by testing `touch.fingerId == 0`. It then uses that value as an index into `Input.touches`, which assumes finger ids are 0 and 1 and match their array positions. Neither holds once earlier touches have come and gone. The value the code needs is the index of the other touch. So I compare `Input.touches[0].fingerId` with the current touch's id and take index 1 when they match, otherwise index 0. The variable name is now a little misleading, so a comment should say it holds an index. A test should tap with no toolbox and check that select and unselect still behave. It should also simulate a two-finger gesture with ids other than 0 and 1 and confirm the reticle offset follows the finger that stays down.